In SolveInstance, the two line lists read from the component's inputs are named `ll` and `ler`. Those names don't say which list holds the streets and which holds the obstacles, so the method is hard to follow and easy to get wrong when editing. The names should make each list's role obvious. Behaviour must stay exactly the same.

SolveInstance fills `ll` from input 0 and `ler` from input 2, then passes both to the CBuilder constructor. Input 0 is required: if it can't be read, the solve returns early. Input 2 is optional. The only way to tell what each list holds is to know which Grasshopper input it comes from and which CBuilder constructor parameter it fills. The first is the network of streets and the second is the obstacle lines, so I'm renaming them `streets` and `obstacles`. A comment wouldn't help as much, because the names are what appear at every use.

This is a local rename only. Input indices, read order, early returns and the constructor call stay the same, so outputs can't change. The other local variables (`max`, `step`, `generatePoints`) are already clear. I still need to check that neither old name is used later in the method, for example in output handling below the builder setup. No new test is needed. An existing run with and without obstacles should give identical results.